When a pinch closes on two objects that sit almost on top of each other, the finger grabber should take only one of them. The other object should be left alone and keep falling under gravity. A single pinch should never hold several objects at once.

The object test checks a pinch on the cube. After the pinch, the cube's Rigidbody is kinematic, its useGravity matches the leap setting, and the cube is parented under Thumb3. Nothing checks what happens to a second object in the same pinch. The grabber code still needs a look, but it probably acts on every collider it finds in the pinch. That would make any neighbouring object kinematic too, or attach it to the finger.

The fix I want is for the grabber to commit to one object per pinch. It should not loop over everything that overlaps.

To cover this, the test places a Cylinder 0.002 units along x from the cube, so both are clearly inside the same pinch. It then asserts three things:
- the cube is still the grabbed object,
- the cube is still under Thumb3,
- the cylinder's Rigidbody keeps useGravity set to true.

I also need to check that the later release steps in the test still leave the cube where the test expects it.